Three problems in this object's validation and removal. `IsValid()` reports the object valid when any single check passes, so a failing base check is hidden. Removing a location also removes filters belonging to sibling locations that merely share a parent, not only filters at or under that location. And removed filters are dropped from the array, so it shrinks and the remaining filters shift position. The object should be valid only when every check passes, and removal should touch only the intended filters. The filter array should keep its fixed four slots with consistent indexes.

Right now `IsValid()` joins `base.IsValid()`, `IsValidPolarity` and `IsValidReferenceUsed` with OR. The comment says the polarity and reference checks always pass for stored values, so the whole expression is effectively always true and the base check never counts. Switching to AND makes every check count. If those two checks really do always pass, the result comes down to the base check, which is what I want.

In `RemoveObjectAndChildren`, the non-exact branch compares nodes up to one less than the shorter of the two paths. For paths of 3 and 4 nodes that is only the first 2, so a sibling under the same parent matches. It also matches when the given location is deeper than the filter. I'll start the match as true only when `locationid` is no longer than the filter's path, then compare every node of `locationid`, stopping at the first mismatch. That way only filters at or below the given location count, subject to the `exactMatch` handling further down. One edge case still needs a look: an empty `locationid` would match every filter.

Compacting with `Where(x => x != null)` leaves fewer than four filters, and the survivors lose the positions that match their `ObjectIndex`. Instead, after the loop, I'll refill each null slot of `_Filter` with a new `CFilter` whose `ObjectIndex` is that slot's index, then raise `OnPropertyChanged("Filter")`. I still need to check that a default `CFilter` is an acceptable empty state, and that no caller relies on the array shrinking. Tests should cover three things. First, a failing base check makes `IsValid()` false. Second, removing one location leaves a sibling's filter in place but removes a child's. Third, after a removal the array still has four non-null entries, with the replaced slot's `ObjectIndex` equal to its position.